The explosion script has redundant parentheses around simple expressions. One is the null check on each collider found by the overlap sphere. Another wraps the rigidbody when damage is sent. The noise makes it harder to read. It should read like normal C# and behave exactly the same.

In Start, the code collects colliders with Physics.OverlapSphere around the explosion position. It skips any entry that fails the check written as !(hit). For each hit with a rigidbody, it scales explosionDamage by 1 minus the clamped distance ratio and sends ApplyDamage upwards through (hit.rigidbody).SendMessageUpwards. Neither pair of parentheses does anything. !hit uses the same implicit Unity object-to-bool conversion as !(hit), so destroyed or missing colliders are still skipped. hit.rigidbody.SendMessageUpwards binds identically without the wrapping.

I am only stripping the parentheses. I am not restructuring the loop or the damage math. The other scripts getting the same cleanup also flip negated comparisons like !(x <= y) into x > y. This file has no such comparisons in these spots, so removing parentheses is all it needs. A test only needs to confirm that damage and push per collider are unchanged, including zero damage at the edge of explosionRadius.